On the behaviour and absence form, choosing "lateness" (تأخير) or "remarks" (ملاحظات) does not set up the entry tab the way choosing absence does. Switching between the three entry types should always leave the days, hours, reason and remark boxes consistent with the chosen type, so entries save correctly.

Each entry-type radio button on the form has its own CheckedChanged handler: rbANTYPE01_R_CheckedChanged for remarks, rbANTYPE01_L_CheckedChanged for lateness, and rbANTYPE01_A_CheckedChanged for absence. Spreading the logic across three methods lets them drift apart, so the lateness and remarks paths probably do not reset or enable the fields the way the absence path does. I will point all three buttons at rbANTYPE01_A_CheckedChanged instead of copying its logic into the other two. That only works if the shared handler looks at which button is checked now, not at the sender. Radio buttons raise CheckedChanged on the one being unchecked as well as on the one being checked, so the handler runs twice on every switch, and only the final state should count.

Once nothing is wired to the separate remarks and lateness handlers, they need a look in the code-behind. I will either delete them or make sure nothing else still calls them. The form is also being added to the main window, and it gets an end-to-end test. That test should check each type in turn, switching in both directions, and confirm that the days and hours boxes match the type before each save and that the saved rows and totals come out right.